The console app mishandles a few edge cases. A settings file already named with the .edps extension is not recognised as such and gets its extension rewritten anyway. When the overwrite prompt hits the end of input, for example with piped or redirected stdin, the command fails instead of stopping quietly. Naming the same template twice is wrongly reported as an invalid template. These should behave sensibly.

Path.GetExtension returns the extension with its leading dot. The check compares it against "edps" with no dot, so the check never matches. Every settings file therefore goes through Path.ChangeExtension, even ones already ending in .edps. Comparing against ".edps" fixes this. The overwrite loop calls Trim on the result of Console.ReadLine, and ReadLine returns null once input is exhausted, so a closed stdin throws. I'm treating null as a "no" and returning without writing. The alternative would loop forever on a closed stream. I'm also updating the comment above the loop to say that end of input counts as no.

The template check compares templates.Count with templateNames.Count(). The filter works over predefinedTemplates, so repeating a name in templateNames doesn't add matches. Comparing against templateNames.Distinct().Count() fixes the duplicate case. It still assumes predefined template names are unique, which probably holds but needs a look. Elsewhere, reader failures now raise EDApplicationException instead of being swallowed, so the broken-XML test case goes. Tests should pin down that an explicit .edps name is kept, that a null answer returns without writing, and that duplicate template names pass validation.